The check that hides this panel action still tests the panel's online, synchronization, import and firmware-download states by names that differ from the ones the other busy-panel checks in the client use. The action should be hidden under the same conditions as those checks: the panel is not online, is synchronizing or about to, has an import pending or running, or has firmware being initiated or downloaded.

Right now the guard returns false when OnlineStatus is not OnlineStatusEnum.Connected, or when SynchronizationStatus, ImportStatus or FirmwareDownloadStatus match values such as InProgress, ScheduledForAfterExpansionBoardUpdate, ScheduledForImport, Scheduled and InProgress. The other busy-panel checks in the client are being moved to one vocabulary, and these names don't fit it. They probably don't match the real enum members at all, so the guard either won't build or checks the wrong states. The fix is to keep the comment's intent and the shape of the condition, and swap in the shared members: OnlineStatusEnum.Online, PanelSynchronizeStatus.Synchronizing and StartSynchronization, ImportStatusEnum.ImportInProgress and Pending, and PanelFirmwareDownloadStatus.Initiate and Download. ImportInProgress already fits and stays as it is.

One nearby check also blocks on SynchronizationFailed. I'm not adding that here, because this guard's comment doesn't ask for it. Other files with similar guards need the same rename, and I still need to look through the project for any remaining uses of the old member names. A test should confirm that an online, idle panel shows the action, and that each of the seven blocking conditions alone hides it.